The Outlook add-in test suite occasionally crashes the whole test host with a double free in GdipDeleteFont under libgdiplus. This happens around stopping and restarting the add-in. Tests that restart the add-in or dispose the fixture should run reliably without taking the host down.

Right now Restart and Dispose both call Addin?.Stop() and then move on. Restart creates a new Outlook.Application and AddinModule right away. Dispose goes on to dispose the Server. When the add-in stops, its panes close, and the fonts they held are left for the finalizer. Under libgdiplus those fonts are freed on the finalizer thread, and that is not safe while the test thread is creating new fonts at the same time. Now and then this ends in a double free in GdipDeleteFont, which kills the host process instead of failing one test.

I can't fix libgdiplus, and chasing every font in every pane to dispose it explicitly is brittle. So I'll add one private helper that stops the add-in and then calls GC.Collect() and GC.WaitForPendingFinalizers(), so the closed panes' fonts are finalized before anything new is built. Restart and Dispose will both use it. This still works when Addin is null, because the stop call is null-conditional. The real check is that repeated restart-heavy tests no longer crash the host.